The integer rectangle type used across the spatial grid, style storage and cell-area code is named `YCV`, and that name tells a reader nothing. It should be renamed to a descriptive name so that code working with cell and style regions is easier to read and maintain.

In this grid class, `YCV` is the rectangle type for areas in integer cell coordinates. The query method `O`, the private `GetCells`, and the loop that checks large items with `DQ` against another item's bounds all take or hold one. The name says nothing about what the type is, and the same opaque name shows up in style lookups, cell areas, fill and copy code. I am renaming the type to `IntRectangle`. That is a pure rename with no change in behaviour: the same fields (`Left`, `Top`, `Right`, `Bottom`), the same static `O` and `BQ`, and the same `V` empty value.

In this file only the signatures and the local declaration change. `GetCells` keeps dividing by `CellSize` and keeps using Right and Bottom as they are. Every other use across the project has to change together, including nullable parameters such as `YCV?`, or the build breaks, and doc comments that mention `YCV.O(...)` should change with them. The other members, like `DQ` and `MQ`, stay as they are. The compiler catching any missed code reference is the main check. The existing grid and style query tests should pass unchanged.